Two persistence problems. The free cosmetics unlock is not remembered in core data, so the game cannot tell that it has already run. Also, play time can be counted twice when the app is quit while paused. Each should be recorded once and persist correctly across sessions.

In the free-cosmetics branch, I call UnlockFreeCosmetcis and save cosmetic data, but nothing records in core data that this happened. I'm setting SaveLoadHandler.coreData.unlockedFreeCosmetics to true and calling SaveCoreData right after, so the flag survives restarts. That field probably has to be added to the core data class, and the condition guarding this branch probably needs to check it. That part is in other files and still needs a look.

On pause, timePlaying is added to timePlayed, and the comment relies on the tracker being reset on resume. If the app is quit while paused, the same span can get added again. Zeroing PlayTimeTracker.instance.timePlaying right after adding it makes every span count once, whatever comes next. I'd rather do that than track a "was paused" state. The resume-side reset may become redundant but is harmless.

A test should pause twice with no resume and check that timePlayed grows only once. It should also check that the unlock flag persists after reload.